The serial communications class hangs or breaks under ordinary failures. A read that gets no reply can wait forever even after its timeout passes. Creating a second connection object while a read is waiting can break the lock that read holds. A read or write that throws leaves its lock held, so later calls stall. A port name that is listed but does not open blocks the next open attempt. Writing a long payload can overrun the frame buffer. Each connection should lock on its own, time out cleanly, recover after failures, and frame any payload length.

The locks `writeLock` and `readLock` are static, so every `SerialComs` shares them. The constructor probably assigns fresh objects to them, though I still need to check. If it does, a second `SerialComs` made while a read is waiting swaps the lock out. The waiting read then calls `Monitor.Exit` on an object it never entered. I am making the locks instance fields, because each instance owns its own `serialPort` anyway. I am also making `disposed` volatile, since it is read and written from different threads.

`WriteFrame` and `ReadDataField` both pair `Monitor.Enter` with a plain `Monitor.Exit`. Any exception in between, such as reading a closed port, leaves the lock held, and the next caller blocks forever. I am wrapping the bodies in try/finally so the exit always runs. In the read loop, passing the deadline only sets `timedOut`. `readFrame` stays true, so the loop keeps spinning unless some other branch ends it. I am clearing `readFrame` at the deadline so the read returns with `timedOut` set. After the loop, the method still unpacks whatever it has.

In `OpenComms`, when the port does not open, the method just returns `IsOpen`. The half-made port is left attached, and the next open waits on it. Calling `Dispose()` in that branch releases it. Open still returns false, and the same instance can open a real port afterwards. `PacketData` uses a fixed `MaxWriteBuffer`, but escaping can double every data byte and the checksum, on top of the two STXs and the ETX. I am sizing the buffer to the larger of `MaxWriteBuffer` and twice the data length plus 5, with a null payload treated as zero length.

The tests should pin these points down. A read waiting on the port must still finish by timing out while another `SerialComs` is created. A read of a closed port may throw, but the next read must still get the lock and return promptly. A listed port that will not open must be refused, and the same object must then open the real port.